The onshore recommended-pump pressure check builds its warning limit with a category value that is not a proper unit category. Because of this, converting the psi limit into the user's unit is not reliable. Converting through the standard pressure category keeps the warning message in the unit the user typed.

In the validation handler I read the value in psia and compare it with REC_PUMP_MAX_PRESSURE_PSI, and that comparison is all in psi. Before the comparison, I convert the limit from Pressure_Pounds_per_square_inch_absolute to qValue.UnitID so the message can show it in the unit the user typed. That call passes ProductizationUnitDatabase.PressureID as its category argument. Other callers of CoreUnitDatabase.Convert pass a QUnitCategoryID, for example QUnitCategoryID.Pressure, and related code is moving off unit identifiers from other sources. So the category here is probably the wrong kind of value for this API, and it should be QUnitCategoryID.Pressure.

I only swap the category argument. The source unit, the target unit, the value being converted and the psi comparison stay exactly the same, so which branch is taken cannot change. I could also rewrite the comparison to work in the user's unit, but that would put the branch at risk for no gain.

A test should enter a pressure above the limit in MPa and check that the warning text shows the limit in MPa. The comment's example says 1000 psi is about 6.895 MPa. A second test should confirm that values at or below the limit do not warn.